When a captain levels up after a fight, the experience gain shown is too low. It leaves out the experience still needed to finish the old level. Going from level 3 to 5 should count the rest of level 3, all of level 4, and the new level's experience, so the number matches what was earned.

Right now, when old.level is below update.level, addExp adds the captain_exp of each level passed by looping k from old.level up to update.level - 1 and reading level k + 1. It then adds update.exp. What it never counts is the stretch from old.exp up to the requirement of the old level. Every level-up therefore under-reports by LvData.GetLevelByLv(old.level).captain_exp minus old.exp. A single-level jump shows only update.exp, which is plainly wrong. The fix is to add that remainder once before the loop. I leave the loop as it is, because its indexing already covers exactly the intermediate levels.

I update the comment to describe the three parts of the gain. A test should pin down a one-level jump, which should give the remainder plus update.exp. It should also cover a multi-level jump such as 3 to 5, and the case where old.exp is already at the cap, so the remainder is zero. How addExp is initialised before this block, and the no-level-up branch, still need a look.